Weekly pivot reports drop the last partial week. When the date range does not end exactly on a seven-day step from the begin date, the week containing the end date gets no column. Any rows the warehouse tags with that week label are then silently left out of the pivot. Reports should always include the week that holds the end date, so recent data is not missing.

Both weekly report builders (the hospital one and the group one) make the pivot column list the same way. They start at beginDate and add seven days at a time while currentDate <= endDate, and each step adds a label of GetWeekOfYear plus "-" plus the year. The existing comment already admits the gap: the end week is only covered when a step happens to land inside it. If endDate is, say, three days past the last step and falls in the next calendar week, that week's label never appears. Since the pivot keeps only the listed labels, those pages disappear.

I'll leave the loop alone and, after it, build the end-date label the same way. I add it only if the list is non-empty and does not already hold it. The Contains check stops a duplicate column name in the pivot when a step already landed in the end week. The Count > 0 guard keeps an empty list empty when beginDate is after endDate, so that case behaves as before. Stepping by calendar week instead would change the labels for existing ranges, so appending is the smaller fix. The format must match exactly what the loop produces, or the pivot will still drop the rows. I'll update the comment to match. A test should cover a range ending mid-week past the last step, a range where a step lands in the end week (no duplicate), and beginDate after endDate (no columns).